In the Sit'n'Go dialog, the method that builds the inner frame uses meaningless local names such as num1 to num4, uiNode and _Rect1 to _Rect3, plus a few needless casts. That makes the layout maths hard to follow: which value is the banner shift, which is the bottom strip height, where the wheel goes. The wanted result is the same method with names that say what each value and rectangle means, and comments that use those names. Every rectangle, size and position must stay exactly as it is today, with and without the banner.

CreateInnerFrameContent lays out the inner frame in a fixed order. It shifts everything up by 13 when there is no banner. It works out a bottom strip height from MaxAwardPlaces and sizes the frame to match. It then stacks three 505-wide strips (top 52, middle 30, bottom of computed height) with 2-pixel gaps, and puts a triangle under the bottom strip and the buy-in wheel 22 below that. The comments already explain this well, but the code refers to num1, num2, num3 and num4, so the reader has to map each one back by hand. One comment even says "offset back by num1", which only makes sense after tracing what num1 is.

The problem is readability and nothing else. I rename by role. num1 becomes bannerShift, num2 becomes topY, num3 becomes bottomHeight and num4 becomes wheelY. uiNode becomes innerFrame, since it is the "inner_frame" node. The three rects become topRect, middleRect and bottomRect, and y1 and y2 become middleY and bottomY. The wheel comment changes to say bannerShift so it matches the code. The name x stays, because it is just the left edge the three strips share.

I also drop casts that add nothing. "(float) 52" and "(float) 30" become 52f and 30f, which are the same constants. The "(UINode) this" passed to UINode.Create becomes plain this. That is only the same if the class is a UINode and no other Create overload would be picked for the more derived type. That is probably true, but I still need to check the Create overloads before I rely on it.

I leave the double-precision expression for the wheel's y position as it is. Rewriting it in float arithmetic would look cleaner, but it could in principle change rounding, and the point here is to change zero pixels. For the same reason I do not simplify the height formula. "topY - bannerShift" always comes to 50, but folding that in would hide how the comment describes the height, and it would be a logic edit rather than a rename. Pulling the magic numbers (505, 52, 30, 2, 22) into named constants is tempting too, but that is a larger change than this task asks for.

The edge cases are the two banner states and different values of MaxAwardPlaces. With three places the bottom strip is 14 + 114 + 2 = 130, as the comment says. The method only reads its parameter and locals, the WithBanner and MaxAwardPlaces properties, CreateContentTop, CreateContentMiddle, CreateContentBottom, OnUpdateCategory and GameID, and those are all used the same way after the rename. Nothing outside the method changes: the return value is still the adjusted _Rect, the node names passed to the create calls ("inner_frame", "top", "middle", "bottom", "triangle", "tournament_wheel") stay the same, and so do the style names. Anything that looks up children by name therefore keeps working.

A test should build the dialog with and without the banner, and with more than one MaxAwardPlaces value. It should assert the returned rect height and the rects of the top, middle, bottom, triangle and tournament_wheel children, and those values should match exactly what the current code produces. That pins down that the rename and the cast removal leave the layout unchanged.